When the folder path handed to the helper programs contains spaces, the launched program receives it split into several arguments and gets the wrong folder. The folder must arrive as a single argument in all three places where helper programs are started. For the output program, the series must still arrive as a separate second argument.

Right now each Process.Start call passes Utils._argFolder raw as the argument string. Windows splits the command line on whitespace, so a folder like "C:\My Data" turns into two arguments. For the output program, where the folder and Utils._Series are joined with a space, the series then stops being the second argument. Wrapping the folder in double quotes fixes the splitting. But a folder that ends in a backslash, such as "C:\Data\", would end up as \" right before the closing quote. The standard argument parser reads that as an escaped quote, and the rest of the line, series included, gets swallowed into one argument.

So I double every trailing backslash before adding the closing quote. I work out how many to add by comparing the length of _argFolder with the length of _argFolder.TrimEnd('\\'). This keeps the path intact while still closing the quote correctly. A small helper method would be tidier, but I am keeping the expression inline at each of the three call sites. Backslashes in the middle of the path need no change, because they are not followed by a quote. A path that itself contains a double quote is not handled. Windows folder names cannot contain quotes, so this is probably acceptable. Tests should cover three cases: a folder with spaces, a folder ending in one or more backslashes, and a plain folder. Each should arrive as exactly one argument, with the series as the second argument where it is passed.